Paying a bill with a member card can charge the customer and still fail. Today the card balance is deducted and the payment rows are saved before the bill itself is written. If saving the bill fails, the customer sees "支付失败", but the deduction and payment rows stay. A retry then charges the card again and adds duplicate payment rows. A failed save should leave nothing behind that a retry would repeat. Separately, the points taken for a card payment should be the card amount truncated to whole points (12.80 gives 12), as intended; today it can round up.

Right now, in the payment branch, the member card block checks `txthyPay` for an unpaid member amount. It then calls `CardDel` to reduce the balance and inserts the card payment row. The other payment types, such as 餐券, insert their rows next. Only after all of that does `BLLOpenBills.BLLOpenBillsInsert(openbill)` write the bill. If that insert returns false we show "支付失败" and return, but the card deduction and every payment row are already committed. The bug is in that order: the bill insert, which can be refused, runs last, after the irreversible steps. The existing comments even say this.

I'm moving the bill insert ahead of the card deduction and all payment-row inserts. If it fails, nothing has been written and a retry starts clean. The shortfall check, `hykzf > 0` together with a positive `txthyPay`, also has to move in front of the insert, keeping the same condition and message. Otherwise a refused payment would leave an orphan bill row. I'm choosing to reorder rather than add compensating rollback of the card balance, because undoing `CardDel` after the fact would need its own failure handling. The reverse case, where the bill saves and the card deduction or a payment insert then fails, is not covered by this ordering and still needs a look. `AddFrongUpdateStore` and the points step keep running after the payment writes, as before.

While here, I'm fixing the points call. `Convert.ToInt32` on a decimal rounds to the nearest whole number (banker's rounding), so 12.80 becomes 13, but the comment says the amount is truncated. Casting with `(int)hykzf` truncates toward zero, which matches it. Tests should pin three things. A failed bill insert leaves the card balance and payment rows untouched. A shortfall refusal writes no bill. A card amount of 12.80 deducts 12 points.